The export mapping in the Codebeamer add-in tests repeats the import mapping's Requirement/TrackerItem element rule word for word, then adds a link rule and a diagram rule. If someone edits the import rule, the export tests can quietly drift to a different element rule. The export mapping should always be the import's element rule plus the export-only rules, kept in one place.

Right now ExportMapping is a separate const string. It restates the element rule: a matching rule for Requirement against TrackerItem, with Name mapped to field 3 and MyUmlExt:Body to field 80. That matches the element rule ImportMapping uses, and the properties line is identical. It then appends a linkRules block, a Dependency trace into link field 10004, and a diagramRules block mapping ea_Diagram to TrackerItem with Name on field 3. Two copies of one rule means a change to one is easily missed in the other. Export tests would then check round-trip behaviour against a different mapping than import without anyone noticing.

I'll build ExportMapping from ImportMapping. I replace its closing "</elementRules></map>" with "</elementRules>", then the link and diagram rules, then "</map>". Because the value is computed, it can't be const, so it becomes static readonly. ImportMapping is a const, so initialization order is not a problem. The catch is that Replace does nothing if the marker is missing. If ImportMapping's ending is ever reformatted, the export mapping would silently lose its link and diagram rules. The export tests that check traces and diagrams should catch that. I'll add a doc comment saying what the export mapping contains.